When a statistics view is filtered by date, the start and end dates reach SQL in the client's short date format. On machines with different regional settings the filter can fail or match the wrong days. The date range should behave the same in every culture.

Right now, when the date filter applies, this view adds "dbo.FormatDate(A.AdvancePaymentDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')" to the filter. Both bounds are filled with ToShortDateString on the two pickers. That text follows the current culture, so one machine might send 3/4/2024 and another 04.03.2024. How SQL Server parses the literal depends on its own language or dateformat setting, so day and month can swap or the conversion can fail. The fix is to write each bound as yyyyMMdd using CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any dateformat setting. The BETWEEN and the FormatDate wrapping stay as they are, so whole-day comparison and an inclusive end date are kept.

I could pass the dates as parameters instead. The views build a plain filter string, though, so changing the literal's format is the smaller and consistent change. The same pattern appears in other views on AdvancePaymentDate, PurchaseBillTime, FinishTime and ManArrangeDate, and every one of them needs the same change. Comments that still mention ToShortDateString need updating too. I still need to check that dbo.FormatDate accepts a yyyyMMdd string. A test should run under cultures such as en-US and de-DE, with a day number of 12 or less, and confirm the same rows come back, including rows on the end date.